When several qualifying bank transactions each add up to a set of journal lines that includes the same journal line, the duplicate-invoice-number pass proposes that line for all of them. This produces conflicting matches. A shared journal line should leave every such transaction unmatched, as the one-to-one pass already does.

The second pass builds groups of payment lines, one group per BankFeedTransactionId, whose amounts sum to the transaction. It then flattens the groups into duplicateInvoiceNumbersPaymentLines and returns them alongside the one-to-one results. Nothing stops one JournalLineId from appearing in the groups of two different bank transactions. The result can then propose one journal line for two transactions, which the premise stated in the comment on the final concatenation, that the two passes share no ids, does not cover.

I will collect the journal line ids that occur only once across the flattened list, probably with the same unique-key helper the one-to-one pass relies on. Then I regroup by bank transaction and keep only groups whose lines all have unique ids. I drop a whole group rather than just the shared line, because removing one line would leave a partial set that no longer sums to the transaction. The test should cover two transactions whose sums share one journal line: neither should be matched, and an unrelated group with no shared line should still be matched.